The vortex wobbler cannot be played. The rig builds its models, but each frame it only steps the wave director and writes the pebble's pose back onto the disc visual. No wave ever spawns, the prop's turn is never read, a fingertip on the rim has no effect, the tilt never decays, a cleared wave brings no next one, and losing every hull pip does not end the run. The rig should turn the tracked disc and an index fingertip on its rim into play, run wave after wave, and stop when the hull is gone. The file's header comment should describe this loop.

Today Awake builds PropPebble, RockModel, VortexField, AirlockModel and WaveDirector, and Update does only two things. It calls Director.Step with the shared models, and then it sets discVisual's local position from Pebble.Position and its rotation from Rock.AmplitudeDeg and Rock.PsiDeg. Nothing writes to Pebble, nothing changes the amplitude, and nothing spawns entities. Step therefore has nothing to move, and the amplitude it converts into speeds stays wherever it starts. The models appear to be complete. The rig simply never connects them to input or to the game's progression.

For progression, I spawn wave 1 at the end of Awake, after every model exists. Each frame, after Step, I check Director.IsWaveClear and spawn CurrentWave + 1. At the top of Update I return when Airlock.HullPips is zero or below. That freezes the whole frame, including the visual writeback, which fits a finished run. Rock.StepDecay(dt) runs before Step so that the amplitude Step reads already includes this frame's decay. It runs whether or not the disc or the tip is present.

For input, I read discVisual's local pose into Pebble and take PsiDeg as the yaw of the rotated forward vector, using Atan2 of its x and z parts. Because the visual is written back as Euler(amplitude, psi, 0), the tilt about x only scales x and z together, so the yaw reads back unchanged and there is no drift from the loop. A new indexTip transform drives the press. I measure depth from the tip's position in the disc's local space. The disc's local radius is 0.5, so the term 0.5/|local| − 1, multiplied by the tip's world distance from the centre, gives millimetres inside the rim, and it is zero or positive exactly when the tip is inside. The azimuth comes from the tip's offset to Pebble.Position in the parent's space, so it is measured in the same frame as PsiDeg.

Movement while pressing drives three effects. First, the change in azimuth between frames becomes arc length in millimetres, using lossyScale.x × 500 as the rim radius. That arc feeds Rock.ApplyRimWalk, with its phase taken as DeltaAngle from PsiDeg to the tip. Second, if the tip goes deeper than last frame, that extra depth deflects every entity in Director.Entities. Each deflection gets its angular offset from the centre of the pressed PressClassifier sector. I pass the offset rather than filtering to one sector, because ApplyDeflection probably weights by angle itself, which still needs a look. Third, holding contact calls ApplyDeflectionDrain(dt) each frame.

The main edge case is the first frame of contact, when no earlier azimuth or depth exists. I require contact in both this frame and the last before doing anything, and I store the azimuth, the depth and the pressing flag every frame, even while not pressing. This way a fresh touch cannot register a huge jump. I use DeltaAngle, so crossing ±180° does not count as a full lap. If indexTip is unassigned, pressing is skipped, and if discVisual is missing, both the pose read and the press are skipped. The header comment needs to describe this loop. The sibling rigs for the stone and sumo games are being wired up in the same way, starting their first round in Awake.

A test should launch the game, place the index tip just inside the rim and walk it around in phase with the disc's turn, then check that the amplitude rises above what decay alone leaves. Pushing deeper at one azimuth should move entities in that sector outward, and holding still on the rim should pull the amplitude down. Clearing a wave should raise CurrentWave. Once HullPips reaches zero, the amplitude, the waves and the disc visual should stop changing.